This file in the UoWProcessor namespace imports far more than it uses: rule-engine command and visitor namespaces, token-evaluation nodes and value items, material commands, the Modelica rule engine, engineering templates, a static import of ITemplateCatalog, and a Connector alias. That clutter hides the file's real dependencies and ties it to the rule engine for no reason. Separately, the simulation parameter of GetMatchingTagCollection is written with a partial qualifier that is hard to read. The file should import only what it uses, name that simulation type clearly, and build and behave exactly as before.

GetMatchingTagCollection takes an ExternalTagMappingData and a simulation. It returns the first tag collection in the simulation's ExternalDataManager whose name equals the mapping's TagCollectionName, ignoring case. The simulation parameter is typed as Engineering.Simulations.ISimulation. That relies on name lookup from the enclosing namespaces, and a reader cannot easily tell which Engineering it means. I will write it as SimulationBuilding.Engineering.Simulations.ISimulation. That form resolves from SimCentral.Server and points at the same interface the existing SimulationBuilding.Engineering.Simulations import brings in. The method body and its OrdinalIgnoreCase match stay unchanged.

The larger part of the work is the imports. The rule-engine namespaces look like leftovers from logic that no longer lives here, and so do Modelica, Templates, the static ITemplateCatalog import and the Connector alias. A related file already drops similar unused imports, so this fits that cleanup. I will keep the Utilities, saving, MEF, MoreLinq, message-contract, library-management, repository and simulation-building imports. The rest of the file probably uses them.

Some removals need care. Dropping SimCentral.Server.ApplicationServices.Extensions removes any extension methods it supplies. Dropping the static ITemplateCatalog import removes members that code may call without a qualifier. Dropping the Connector alias could make an unqualified Connector ambiguous or point it at a different type. Dropping the alias could still compile and silently change behaviour, so not all of these would fail to compile. So a clean build of the project is only part of the check, and I will search for Connector and any ITemplateCatalog members before I remove those two. Other files in this change rename and reshape things nearby. One of them renames FindParameter in the same namespace, so I need to confirm nothing here depended on the old name.

For tests, nothing should change at runtime. An existing or small new test for GetMatchingTagCollection should pin the behaviour down. It should return the first collection whose name matches with different casing, and return null when no collection matches. A successful build without the removed imports covers the rest.